The language enum that the Silverlight client uses to pick between Arabic and English still carries the old HIT prefix, while everything around it, namespaces and models alike, is branded RENVAREX. The mismatch is confusing, and it needs to go away before the old name spreads further. The item screen, like every other screen, should compare its current language against the RENVAREX-named language enum. Behaviour must not change at all: the same labels, group names and main-item names still appear in Arabic or English as they do today.

In this item screen, _Lng is compared against HITLaneguage.Arabic and HITLaneguage.English in several places. One sets lblItemDesc.Content to the item number plus the Arabic or English name. Another fills txtItmGrpNameA from NameA or NameE when the group id matches _ItmGrpId. Two more blocks put the main item's Arabic or English name into txtItmMainNameA. The logic is fine. The problem is the enum's name, which still carries the HIT prefix in a codebase that is otherwise RENVAREX.

The enum is being renamed to RENVAREXLaneguage across the project. I keep the misspelling "Laneguage" and change only the prefix. Fixing the spelling as well would widen the rename and touch more call sites for no functional gain. Other pages in the same effort make the same swap in their _Lng field declarations and comparisons, for example the return-id search page and the offer settings page. In this file I only touch the comparisons, because _Lng's declaration sits outside the edited hunks. I still need to check that it is typed as the renamed enum, or the comparisons will not compile. Leaving an alias for the old name would keep the mismatch alive, so a clean rename is better. HITMessages also still carries the old prefix, but I am leaving it alone here.

The semantics must stay exactly as they are. The if / else-if chains have no else branch, so for a language other than Arabic or English the label and main-name box keep their previous content. The comment above the description label says so, and that stays true. The group name uses a ternary, so anything other than Arabic falls back to NameE. That asymmetry already exists, and I keep it. Both language branches for the main item still write into txtItmMainNameA.

Across the rest of the project, every reference to the enum, including CommonValues.Lng, which is probably typed as the enum, has to switch in the same pass, because one stale reference breaks the build. For testing, a clean compile is the main check. Beyond that, I load an item under Arabic and under English and confirm that lblItemDesc, txtItmGrpNameA and txtItmMainNameA show the same names as before.